On notched phones the in-game GUI is offset at the wrong edge. The top bar is pushed down by the bottom inset, and the bottom adjustment uses the top inset. The top inset should clear the notch and the bottom inset should clear the home indicator.

Right now getTopAdjustGUI takes Screen.safeArea.y as the top inset, and getBottomAdjustGUI takes Screen.height minus safeArea.yMax as the bottom inset. Both then scale the value to a 1200-unit GUI height by multiplying by defaultHeight and dividing by Screen.height. The safe area rect has its origin at the bottom left, so y is the gap at the bottom of the screen and height minus yMax is the gap at the top. The two insets are swapped. This only goes unnoticed on devices where both gaps are equal or zero.

The fix is to swap the two expressions and leave the scaling alone, because that part is correct. I'll add comments on the origin so the mistake doesn't come back. Whatever uses these helpers, such as InGameMenu's topBar positioning, probably needs no change, but I'll check it.

A test should set an asymmetric safe area, for example Rect(0, 40, 720, 1140), which leaves 40 pixels at the bottom and 100 at the top. It should assert that the top bar sits at -100·1200/1280 and that getBottomAdjustGUI returns 40·1200/1280. With asymmetric values the swap can't pass by accident.